The shared UI helper class that the shell pages use to build their layouts names nearly every helper with the same unreadable identifier. Adding a panel, a section header, a text line, a label/value row, a separator or checking whether a date is set all look alike at the call site, and only the argument list tells them apart. Reading or changing a page like the driver detail view is slow and easy to get wrong. Each of these helpers should have a name that says what it does, every page should use those names, and the pages should look and behave exactly as they do now.

Today the static class 쯨 holds one large overload set under the name 쯒, plus a couple under 쯚. With one argument it adds a docked panel. With an out uiText and a string it adds a section header. With a string it adds a bold header line. With a string, an SKColor? and a bool it adds a text line. With two strings it adds a label/value row, and with two strings and a colour it adds a list record. It also checks whether a DateTime is set, formats a day count, and maps a TrafficLight to an icon. 쯚 adds a separator line and formats remaining days. In this page, BuildLayout and the refresh code call these helpers dozens of times, and every call reads the same way.

The need is readability and safety, not a bug fix. With everything overloaded on one name, a slip in argument types quietly selects a different helper. The text-line overload (string, SKColor?, bool) and the record overload (string, string, SKColor?) sit close together. The two-string label/value overload also sits beside the button overload that takes a callback and four bools. The `default(SKColor?)` and `(SKColor?)null` arguments in callers are probably there to steer overload resolution. Giving each helper its own name removes that hazard.

I'll rename rather than add wrappers or comments. Wrappers would leave the ambiguous set in place and double the surface. A rename keeps every body intact, so the rendered layout cannot change. The names follow the existing doc comments: AddPanel, AddSectionHeader, AddHeaderLine, AddTextLine, AddLabelValue, AddRecord, AddRecordList, AddSeparator, IsSet, FormatDays, FormatRemainingDays and GetIcon. AddLabelValue keeps delegating to AddRecord with a null colour, FormatRemainingDays keeps delegating to FormatDays, and the cref in AddRecord's summary moves to AddRecordList. I'm leaving the button-adding overload and the colour field 쯦 under their current names in this pass. The `default(SKColor?)` arguments can stay as they are, since they are harmless once the name alone selects the helper.

The main risk is mapping each call site by its argument shape rather than by eye. In this page, the header calls with an out parameter become AddSectionHeader, and the one-argument calls become AddPanel. The two-string rows in the info and document sections become AddLabelValue. The coloured or uncoloured lines in the archived notice, evaluation and warnings become AddTextLine, and both 쯚 calls become AddSeparator. The downloadFlagged check becomes IsSet, whose meaning stays: neither MinValue nor MaxValue counts as set. The logic around these calls stays as it is. The document separator is still added only when documentRows.Count > 0, and the "no problems" row in the warnings panel still appears only when hasWarning is false.

Every other page that calls these helpers has to move too, because the old names disappear. That includes the settings/status page with its FormatDays use and VersionPage with its text lines and separators, plus others that still need a look. Any leftover call site will most likely fail to compile. But a call that still matches a remaining 쯒 overload, such as the button one, could resolve silently. So I'll check each remaining 쯒 call and confirm it is really a button call.

For tests, the build itself catches most mistakes, but behaviour is worth pinning. IsSet should be false for MinValue and MaxValue and true otherwise. FormatDays should return "-" for int.MaxValue and int.MinValue and the plain number otherwise, with FormatRemainingDays matching it. A page-level check of the driver view should show the same panels, rows and separators in the same order for a driver with and without documents, and with and without warnings.